Writing a session with fades sometimes crashes with a null reference exception. It happens in the code that writes the fade-in entries, when one of the clips it looks up in ClipList (the fade clip, the paired clip, or the neighbouring clip whose fade-out it clamps against) is not there. This is common when a fade sits at the edge of a track or has no neighbour. Instead of crashing, the writer should finish the file: it should skip the clamp when there is no neighbour and still write each entry and its flag in the usual layout.

In the first fade entry, when fadeClip exists and has a positive OverlapInMillis, the code looks up nextClip with finder.IsPrecedingFadeClip. It then reads nextClip.EditOutSamples and nextClip.FadeOut.Samples without checking that the lookup found anything. The fallback branch reads fadeClip.EditInSamples, but that branch is reached whenever fadeClip is null. The fourth/fifth entry and the third entry (the one FadeInLength 1 writes) have the same shape. They check only fadeClip, then read clip.EditInSamples both inside the clamp and in the else branch, although clip comes from its own ClipList.Find and can be null on its own. Each of these spots throws when its lookup misses.

I want to guard each dereference right where it happens rather than returning early or throwing a clearer exception. Either of those would stop the writer partway through a record. The surrounding code sets flag and writes intValue in a fixed order, so the record layout only holds if every entry is still written. So the clamp runs only when both the neighbour and the clip it clamps against exist. If only the clip exists, its EditInSamples is used. If neither exists, intValue is left untouched. In the first entry I also need the comparison to check nextClip again, because samples would otherwise be left over from earlier code.

Edge cases: when the lookups miss, intValue keeps whatever value it held before that entry. That is probably whatever was written just before it. I still need to check whether that is what the format expects, or whether zero or some other default belongs there. The flag values 0x3, 0x1 and 0x3 are still set, and the big-endian conversion and write still happen. The clamp itself does not change. With an EditOut of 48000, a FadeOut of 4800 and an EditIn of 44100, it still writes 43200. When EditIn is the earlier point, it writes EditIn.

Tests should build clip lists where each lookup misses on its own: no preceding fade clip for the first entry, a missing fourth or eighth clip while its fade partner is present, and both missing. Each case should write without an exception and produce the expected record length. A normal case with every clip present should still give the clamped value in both byte orders, so the guards do not change the existing output.